Two StoreServ module tests do not really check anything. The sizing-wizard test prints its solutions to the console and asserts nothing about them. The project save/reload test compares a reloaded drive group's model, drive count and RAID, but not its effective capacity. We want both tests to fail when ranking, scoring, sizing or a round-tripped group's capacity goes wrong, so regressions get caught instead of being read off output.

The wizard test sets RequestedSpace to 20 and runs RefreshIfDirtyCommand. It then dumps every solution's model, quantity, usable TiB, price, scores and RAID level with Console.WriteLine. The only thing it asserts is that the caller's array keeps an empty DiskGroups. I want it to assert the actual outcome. With the engine off there is no performance score, and the two candidates come out with equal totals. Here the expected order is the 3.84TB SSD at 10 drives (price score 1, quantity score 3) ahead of the 1.92TB SSD at 18 drives (3 and 1). So the test should pin that tie-break: the smaller-capacity option ranks first. I compare the sequence of (Model, Quantity, PriceScore, QuantityScore) tuples, which fixes order as well as content. Exact TiB and price values are fragile, so I don't pin them. A range check that each UsableTiB sits within 20 to 25 covers sizing. The existing check stays, with a comment saying the wizard sizes a copy.

For the round-trip test, ProjectManager now reads arrays through a custom converter. It sets each group's DriveCount only after the group is added to its array, because a group only counts its drives once it has one. If that order were wrong, the count could look right while the capacity came out wrong. So I add TotalCapacityEffectiveTiB to the compared tuple, checked against the original group.